A management client has no way to ask a node for its security configuration, i.e. whether cache security is enabled and which LDAP server it uses. Callers need it over the management connection. A node with no security configuration must report security as off, not fail.

The management service already handles authorization through NodeSecurityProvider, but nothing returns the node's stored security settings to a caller. A tool that wants to show or check security has to read the file on the node itself, which a remote client cannot do. I plan to expose a GetSecurityMap call on the server object. It reads security.ncconf under the install directory's config folder using the existing ConfigurationBuilder with SecurityConfig registered as the root object. That way the parsing is the same as for the other ncconf files, and I don't write an XML reader by hand.

Edge cases. When the file is missing I return an empty SecurityConfig, not null and not an exception, so Enabled is false. If the builder yields no SecurityConfig I do the same. The call probably also needs to be added to ICacheServer and the RPC client, which still needs a look. A test should check that Enabled is false with no file. It should also write a file with cache-security enabled and an ldap host, then check Enabled and DomainController.DomainControllerName.